SnapToBoundsExtender only drags a window when it is enabled on the form itself. Users want to enable it on a child control, such as a panel serving as a custom title bar, and have dragging that control move the form it sits on.

Today, as far as I can tell, the extender assumes the extended control is the window being moved. A panel on a form is not a top-level window, so enabling it there does not move the form. The fix is to resolve the control's containing form when a drag starts and move that. The control should still supply the mouse events. I prefer this to asking users to enable the extender on the form and hit-test regions, because the per-control setting already expresses which area is draggable. Edge cases still need a look: a control not yet on a form, and one whose parent changes after the setting is applied.

The test should use a panel subclass that exposes OnMouseDown and OnMouseMove. It must set Cursor.Position before each call, since the extender probably tracks the screen cursor rather than event coordinates. A separate extender instance enables it on the panel alone. After the earlier steps leave the form at (80, 40) with the form's own snapping off, dragging the panel from (100, 100) to (130, 90) should put the form at (110, 30).